After sign-in, users whose contact details are out of date should see the personal information confirmation pop-up. It needs to list their name, e-mail, phone and address, and confirming should record the answer in their history. Today the app cannot get the signed-in user's profile with phone numbers and primary address in one read. The pop-up therefore cannot show those rows, and the history record cannot find the user it needs on the device. The profile and contact details should be read together, the primary phone marked, and the result kept as the login profile.

The API helper interface offers `GetCustomerDetails`, which returns the customer's phones and address, but nothing that yields a UDB user carrying them. The profile service's `GetUdbUser` returns the user without those contact details. The intercept view model reads a `UdbUser` from the local cache under `LoginProfile` to fill in `WebUserId`, `MemberUID` and the full name for its history request. So something has to produce that merged user and store it under that key.

I plan to add a default method to the interface. It resolves `IUdbProfileService` through `AppContainer` and fetches the user, then calls the interface's own `GetCustomerDetails`. It maps each phone that has a number to a `UdbUserPhoneNumber`, and maps the address to a single-entry list of the profile `Address` with line 1, city, state code, state and postal code. The result is saved with `ILocalStorageManager.SetAsync(keys.LoginProfile, user)` and returned.

A default body means the existing implementers need no new member, which is why I prefer it to adding an abstract member and writing the body in each class. The signature takes fields and a `forceRefresh` flag to match how callers will probably ask. `EnumUDBUserFields` only has `Global`, so the body reads everything and ignores both the fields and the flag.

Several edge cases matter. The customer details may be null, in which case the phone list becomes empty. Phones store their number in either `PhoneNumber` or `Number` and their kind in `PhoneType` or `Type`, so I take whichever is present. I skip entries with no number at all. A phone is `Primary` only when its kind equals "Primary" ignoring case; anything else is `Other`. The address is replaced only when the details carry one, so a profile address survives otherwise. The call uses `CancellationToken.None`.

A test should sign in as a user flagged outdated and reach the intercept. It should check that the intercept page splits on `FullScreenListItem` into five parts. It should then tap confirm and check that Home follows and that the intercepts endpoint no longer reports `IsUserInfoOutdated`.